After a capture sequence is cancelled, the start and end date pickers stop working. Changing either date no longer refreshes anything until the form is reopened. Also, if an error occurs during the operation, the form stays disabled after the error message is shown, so the user cannot continue. Both situations should leave the form usable again.

At the start of the capture, the code detaches dtpDtIni_Fim_ValueChanged from both dtpDtIni.ValueChanged and dtpDtFim.ValueChanged, so that changes to the pickers during capture do not trigger reloads. The comment there says only the end-of-sequence path reattaches them. The cancel branch removes the pictureBox1_Paint2 Paint handler and calls LoadMode, but it leaves the picker handlers detached on purpose, and that is why the pickers go dead after a cancel. I'll reattach both handlers in the cancel branch right after the Paint unsubscribe, and I'll update both comments so they no longer describe the old behaviour. The handlers are attached with += exactly once per detach, so a cancel followed by a new capture should not stack duplicate subscriptions.

Separately, the catch block earlier in the file only shows the error message. Something before it probably sets this.Enabled to false, so I'll set this.Enabled back to true before the MessageBox. A test should cancel a capture and then change a date to confirm the handler fires exactly once. It should also force an exception and check that the form is enabled afterwards.